The drag handling in FUIRoot casts the result of Camera.main.ScreenToWorldPoint to Vector2 even though the conversion already happens implicitly. These redundant casts add noise and may draw style warnings. They should be dropped, and drag behaviour must stay exactly the same.

In the PRESSED branch, _LastDrag is set from Camera.main.ScreenToWorldPoint(Input.mousePosition) with an explicit (Vector2) cast. While the mouse button is held, a local Vector2 position is built the same way, and the delta passed to OnDrag is position minus _LastDrag. Both targets are Vector2; _LastDrag has to be one for that subtraction to give the Vector2 delta. ScreenToWorldPoint returns a Vector3, and Unity already converts Vector3 to Vector2 implicitly by dropping z. So the explicit casts are redundant: assignment produces the same x and y either way.

I only remove the casts. I keep Camera.main rather than the UI camera, since the comment says drag deltas are meant to be in main-camera world units. I leave the rest of the drag logic alone. No edge case changes, because z was already discarded. A check should confirm that drag deltas passed to OnDrag match the earlier values for the same mouse movement.